Opening any editor's list from the main window fails right now. Every editor that should show its records (products, clients, orders, users, vehicles and so on) throws "not implemented" instead. Refreshing an existing list throws the same way. Users need each editor to open as a document in the main window. The document should list that editor's records that are not deleted, limited to the current company or department where the table belongs to one. Users should be able to add, edit and delete records from that list, within what their profile's permission for the editor allows.

Today Selector.ObjectSelector and SelectorControl.RefreshFindObjects both throw NotImplementedException. The only thing the control carries is a ParentObject property. The shell's ShowSelector is about to call ObjectSelector(editor, null, true) and dock the result as a document, so that path needs a real window. EDLibrary is also gaining GetPermission and a ReadTable helper that takes parameters as name/value pairs. A RecordForm dialog is arriving too; it edits a PersistentObject over the columns of a DataTable. Those pieces are what the selector should build on.

There are many editors. Writing a selector class per editor would mean dozens of nearly identical classes. The shape that varies per editor is small: the table name, whether a business object class exists for its rows, whether the rows belong to a company (CompanyID) or a department (DepartmentID), the persist name and the caption. So I'll keep one static map from Editors to a small descriptor. Tables with no class of their own get a generic TableRow built on PersistentObject with the table name. The descriptor's NewObject picks Activator.CreateInstance or TableRow. A few entries deliberately share a table: Orders and OrdersView both map to Orders. Some persist names differ from the table, such as PostCodes shown as PostRegions and Storages persisted as StoragesView. I'll keep those names as the windows expect them.

ObjectSelector looks up the entry. If no parent is passed, it falls back to BOLibrary.CurrentCompany or CurrentDepartment according to the entry's parent type. It then wraps a docked SelectorControl in a Content and loads it once. The control itself decides the scoping column from the runtime type of ParentObject rather than the map, so a caller passing an explicit parent still works. The query reads the non-deleted rows ordered by ID, with the parent ID as a parameter rather than concatenated. The grid hides the audit columns, Password and the parent column. A reload keeps the previously selected ID selected by putting the current cell on the first visible column. Permissions gate the buttons: anything but NoAccess allows Add, FullControl or ReadWrite allows Edit, and only FullControl allows Delete. Double-click edits only when Edit is enabled.

Add builds a new object, clears its deleted flag, presets the parent column to the parent's ID, and opens RecordForm with the current rows so the form knows the columns. On OK the grid reloads and selects the new ID. Edit reads the selected ID into a fresh object and does the same. Delete asks for confirmation, then soft-deletes by setting IsDeleted and writing, which fits the RecordDeleted = 0 filter. There are edge cases. SelectedID returns 0 with no current row, and Edit and Delete bail out on 0. If the current company or department is null, the ParentObject stays null and the list goes unscoped; that's probably acceptable but worth a look. An empty table still needs a visible column for the selection code, which only matters when a row matches.

An editor value missing from the map will throw KeyNotFoundException. I need to check that every Editors member ShowSelector can be called with is covered. The shell's order-editor collection also gets simple no-op paths for the empty case, so closing or saving with no orders open doesn't throw.

Tests should pin down several things: that each mapped editor produces a Content with the expected Name and Text, that the query is scoped by CompanyID or DepartmentID only when the parent is of that type, and that deleted rows are excluded. They should also cover the button states for each permission level, selection surviving a refresh, and that delete sets RecordDeleted rather than removing the row.